The terminal sometimes hangs when the window is closed while the board is still sending. The serial receive path also changes the send box and buttons straight from the serial thread, which WinForms does not allow. It re-enables sending even while a command file is running or a command is still going out. Unpausing has the same problem. Picking a second log file leaves the first one open. Closing should never hang, controls should change only on the window's thread, and sending should stay off until a command or command file has finished.

Today `Display` uses `textBoxTerminal.Invoke`, so the serial receive thread blocks until the UI thread has appended the text. `frmTerminal_FormClosing` only calls `SaveSettings` and never closes the port. If I close the port from the UI thread while the receive thread sits inside `Invoke` waiting for that same UI thread, the two threads wait on each other. I switch `Display` to `BeginInvoke`. The receive thread then only posts the text and moves on, so closing the port never waits on the UI. With that in place, `FormClosing` can call `comport.Close()` before `SaveSettings`. That stops the receive path from writing to the log file while the form goes away.

Further down the receive code, it calls `textBoxSendCommand.Clear()` and sets `Enabled` on `buttonSend`, `textBoxSendCommand` and `buttonSendFile` directly. These calls happen at the echo of a full command, at the end of a file-driven sequence, and after displaying a received frame. They are cross-thread control access. I could check `InvokeRequired` in each place, but these spots are always reached from the serial thread. So I wrap each one in the form's `BeginInvoke`, to match `Display` and keep the receive thread from ever blocking.

While moving those calls I also fix what they set. At the command echo, the controls should come back only when no command file is running, so I use `!fprun` there. After a frame is displayed, sending should stay off while `cmd` says a command is still going out. The `buttonPause` handler re-enables all three send controls on Continue, and it needs the same `!cmd` rule. The delegates read `fprun` and `cmd` when they run on the UI thread, not when they are posted. That is probably what I want, since they reflect the state at the moment the controls change.

In the log-file handler, choosing a new file while `fplog` is true overwrites `logfile` without closing it. I close the old writer first.

For tests, the send test should subscribe to `buttonSend.EnabledChanged` and record whether `form.InvokeRequired` is ever true. That pins down that the receive path no longer touches controls off-thread. Because updates are now posted, the helper that feeds bytes into `receiveTask` has to pump messages with `Application.DoEvents()`. Without that, assertions would run before the posted updates land. The pause test should show that Continue with no command pending enables all three controls. The case where a command is sent before the pause should pause again first, so it no longer relies on Continue re-enabling controls while a command is waiting.